Trading UI code still uses the old spellings for order types, time-in-force values, symbol types and error classifications. Examples are OrderType.NONE, OrderTimeInForce.DAY, SymbolType.Futu/Opts, and error reports tagged OrderEntry/Warning/Modify. These enums have been renamed and consolidated, so the code needs to follow the new names. It will not build until every reference is brought in line.

This file branches on rl_leg.OrderType, on rl_leg.TIF and on leg.Symbol.GetSymbolType(). It still refers to OrderType.NONE, OrderTimeInForce.DAY, and SymbolType.Futu and Opts. Its catch block reports through MTError.AddError with ErrorTypes.OrderEntry, Severities.Warning and Actions.Modify. Those members are gone from the enums, which now use None, Day, Future and Option. The error classification has collapsed to a small set: ErrorTypes.Error, Severities Medium or High, and Actions Log or ShowToUser. Other files are moving the same way, for example Warning becomes Medium, and Program/Error becomes High. I map this file's Warning to Medium and its Modify to Log, since the handler only records the failure and does nothing to prompt the user.

I keep this to a rename. Every switch arm still falls into the same branch, so showTIF, showDateTIF and the futures/options round-to-the-nearest-10 logic behave as before. I can't add aliases on the enums, because that would leave two spellings in use. Other code that touches these enums, including serialized or persisted enum names, still needs a look. A test should check that futures and options symbols still take the rounding path, and that Market orders still hide TIF.